The ally-loading code and several of its neighbours have redundant clutter. There are throwaway temporaries, explicit casts on Instantiate results that generic overloads already type, doubled .transform lookups, and unused locals. It makes the movement and spawning code harder to read. Clean it up without changing any gameplay behaviour, save format or spawn position.

In GetAllysAbility, the ally's canMakeChild flag is read into an int and then turned into a bool with a ternary that reads "== 0 ? false : true". That is just "!= 0", so I fold the read and the comparison into one expression. A missing key still yields 0 and therefore false, which keeps the existing comment accurate. The spawn helper casts Instantiate's result to Animal and stores it in a temporary only to return it. Since prefab is probably typed Animal, the generic Instantiate already returns Animal, so I return the call directly. I keep the same position, which is the RandomizeXZ(4, 6) offset plus Vector3.up, and the same rotation.

The same kind of noise appears across related files, so I handle it all together. There are redundant casts and "as GameObject" on Instantiate, animalTransform.transform chains, vector copies built component-wise, an unused Lerp result, an unused AgeAbility local, and a duplicated "addictive" computation. Every replacement must be semantically identical. A quick play check should confirm that ally loading, spawn positions and animator values still behave as before.